The Enom XML parser and the EnomApiException constructor use naming that is confusing to read. The parsed reader is called `reader2`, and the exception's constructor parameter is written `ResponseNumbers`, which is the same name as the property it fills. This makes call sites and the property initialiser hard to follow. Both names should follow ordinary conventions, and behaviour should stay exactly the same.

Right now the parser builds an EnomReader over the interface-response root and keeps it in a local called `reader2`. The name says nothing about what it holds. I'll rename it to `response`, because it wraps the response element that ErrCount, Done, ResponseNumber and RRPCode are read from. It is also the value handed to the EnomEnvelope. The parsing rules stay as they are. Done must equal "true", ignoring case, or the parser throws Incomplete. The first ResponseNumber that fails to parse throws Unclassified and carries only the numbers read before it. ErrCount and RRPCode are clamped to int.MaxValue.

On EnomApiException, the primary-constructor parameter `ResponseNumbers` shadows the property of the same name, so `ResponseNumbers ?? []` reads as if the property referred to itself. Renaming the parameter to camelCase `responseNumbers` matches the other parameters (`httpStatus`, `failure`) and removes the ambiguity. The public `ResponseNumbers` property keeps its name, so consumers reading it are untouched. The rename does break any call that passes the argument by name. The parser does this, so it has to change to `responseNumbers:`. Other named call sites probably exist elsewhere and I still need to find and update them. The compiler will flag any I miss. Existing tests should pass unchanged. A useful one checks that an unparseable ResponseNumber still gives an exception whose ResponseNumbers holds only the earlier values.